In the filter configuration window, the usage count for a selected Vorgangsfilter is wrong, because it matches registrations on the wrong field. Bindings that rely on the window's DataContext also do not see the view model after initialization. Both should reflect the current filter.

When the selected entry is a Vorgangsfilter, the count query filters VorgangsfilterReg by `f.ID == ID`. That compares the registration row's own key with the filter's ID, so the number says nothing about how many registrations reference the filter. The query should compare `VorgangsfilterID` with the selected filter's ID. This matches what the other branches presumably do, counting references and not rows with a coincidentally equal key. A test should pin the count for a filter that has several registrations whose own IDs differ from the filter ID.

On Init, the new FilterConfigViewModel only goes to the ObjectDataProvider resource named "ViewModel". Any binding that resolves through DataContext never sees it. I keep the resource assignment, since XAML bindings probably still use it, and I also set DataContext to the same instance so both paths share one object. Whether anything depends on DataContext being left unset still needs a look.